In the cloud spawner, the whole-second timer value is stored in a variable called `num1`. It sits right next to `num`, which picks the spawn pattern, so the two are easy to confuse. Rename the timer value so its meaning is obvious. Spawn timing and behaviour must stay exactly as they are.

The `Update` logic in `GenerateClouds` computes `(int)(timer%60)` into `num1`. It then compares that value against 4 or 3 inside the `num == 0`, `num == 1` and `num == 2` branches to place a cloud at a random `y`. A final check for 2 resets `timer` to 5 and sets `AppController.Creation`. `num` chooses the pattern and `num1` is the elapsed whole seconds, but the names don't show that. A reader can easily swap them. I'm renaming `num1` to `seconds`, which is what it counts. I'm not restructuring the branches or pulling out a helper, because this should stay a pure rename with no change in behaviour.

`BackGround` has the same problem: there, `num` holds the seconds value. I'm giving it the same name, `seconds`, so both scripts read alike. There are no edge cases, because the expression and every comparison stay as they are. A test, if there is one, only needs to confirm that clouds still spawn at the same timer values as before.